Saving or updating a custom article group, and likewise canceling reasons, clinic note types, clinic MH categories and agenda remark types, should show its short confirmation the same way across these editors. Today each save passes an explicit message type, and it should stop doing so.

After inserting or updating a custom article group through the ArticleGroupEndPoint, the view model calls DisplayInfoHelper.ShowShortInfoMessage with the groupSaved or groupUpdated text, the flag true, and an explicit InfoType.Success. The sibling view models for canceling reasons, clinic note types, clinic MH categories and remark types follow the same pattern. I want these confirmations to rely on whatever ShowShortInfoMessage does by default rather than each caller choosing the type. I am probably assuming a default for that parameter or an overload without it. I still need to check which one exists, and what it does, before I drop the argument.

The change itself is small. I pass only the message and true, in both the insert and update branches, and do the same in every sibling view model so they stay consistent. I am leaving the surrounding try/catch and the endpoint calls alone. A test should confirm that saving a new group and updating an existing one each still show exactly one short message with the right resource text. It should also confirm which message type that message ends up with.